Tolerance (geotol) dimensions with more than one segment list the size rows once for every segment, which duplicates them. A failure partway through the mapping also returns a partial row list silently, as if it were complete. Sizes should appear once per command, and mapping failures should reach the caller.

Right now the USE_SIZE check sits inside the segment loop, so when it parses as 1 the size rows (the DF_LOCATION ones among them) are added once for every segment. The sizes belong to the command as a whole, so I want them added only when the segment index `_i` is 1. That is simpler than moving the block out of the loop, because the code around it in that loop stays as it is.

Both builders wrap their work in a try with an empty catch. If a label text has more lines than the deviation text, the index error stops the build and the caller gets whatever rows were added before it, and in the other builder an ASME command whose lower row fails returns only the upper row. I will rethrow in both catch blocks and correct the comments. Callers probably need a look, since they will now see exceptions.

The test uses SegmentCount=2 and checks that exactly two DF_LOCATION rows come back. It also drops a deviation line so there are more label lines than deviation lines, and expects an IndexOutOfRangeException.